The scene tests fire title and menu buttons by calling their onClick handlers directly. That skips the checks a player's click goes through, so a test can pass while the real button is hidden, disabled or blocked. This affects Start Game, Multiplayer, Exit Game, Pity, Reset Pity, the navigation arrows and the deck-cut Done button.

Every button press in the tests should go through the same path a player's click takes. The dealt round those tests build on should also produce the same deal on every run. Today the title's notice waits on the wall clock, so the deal shifts from run to run.

Right now this test class presses buttons by calling `onClick.Invoke()` on the Button it finds: `TitleButton("Start Game")`, "Multiplayer", "Exit Game", "Pity", "Reset Pity", the "Nav Left"/"Nav Right" arrows, and the cut's `done`. That runs the listeners no matter whether the button is active, interactable or reachable. These tests exist to prove the title and table UI work for a player, so invoking the listeners directly makes them weaker than they look. The online helper class already has a `Press` method. `MatchSettings` uses it for the settings buttons, and the lobby, room and kick tests still need to be switched over to it. Routing this file through `OnlineSceneTests.Press` as well gives one way to press a button across all the scene tests.

I am reusing that helper rather than writing a local one or an `ExecuteEvents` call at each site. If the meaning of a press has to change later, there is then a single place to change it. I still need to confirm exactly what `Press` checks. Whatever it is, it should fail loudly, or at least do nothing, when a button a player couldn't use is pressed, instead of silently firing the listeners.

Several call sites depend on the press taking effect in the same frame. In the navigation loop, `CurrentRefCamera.name` is asserted straight after the arrow press. The exit test runs a single `Engine.Frame()` before checking `QuitRequested`. The Pity test presses "Pity" and then "Start Game" back to back. If `Press` only queued an event for a later frame, these would break, so I need to check that it acts synchronously. The arrow test already waits for the arrow to be `activeInHierarchy` before pressing. Under a stricter press that wait becomes a real precondition rather than a formality, which is good.

Separately, `DealtRound` needs a deterministic deal. Tests that build on it want a known hand. The title's notice waits on real time, so the number of frames before Start Game is pressed varies, and anything drawing from `UnityEngine.Random` in those frames leaves the state at a different point when the deal happens. Seeding with `Random.InitState(0)` right after `Title()` and before the Start Game press removes that variance. I will note the reason in a comment. Seeding earlier, before the title, wouldn't help, because the variable frames come after it.

I am deliberately not seeding the deck-cut test. It presses Start Game the same way but asserts that the stacks' order after reordering differs from the original. That check does not depend on a particular deal.

For verification, each switched test should still pass with the same assertions. Multiplayer should still reach build index 1. Exit should still request a quit. Reset Pity should still zero `Solo_Pity_GamesTaken` and bring back a new title sequence. The cut's Done should still lead to 49 field cards. Running anything that uses `DealtRound` twice should yield identical field and shelf contents. Ideally, a press on a hidden button, such as "??? (1)" while it is inactive, should visibly fail rather than quietly run the listener, which shows the stricter path is actually in effect.